The best move count for each game mode is overwritten by every game's move count, even a worse one, so the saved record can go down. The best remaining-score record is also never saved per mode. Both records should persist correctly across sessions.

Right now SetBestRecordByGameMode assigns moveCount to bestMoveCountRecord with no check. It then writes that value to PlayerPrefs under a key built from eCurGameType, eCurGridType and eCurFunnyType. So whatever the last game's move count was becomes the "best," even when it is lower. The combo record just below is already guarded with a comparison against maxCombo. I'll follow that same pattern and only replace bestMoveCountRecord when it is less than moveCount. That treats a higher move count as better, which matches how this method already treats combos.

I also need to persist bestRemainScoreRecord under its own per-mode key, formatted the same way as the others. Where that field is computed and where it is loaded back still needs a look. A test should end a game with a lower move count than the stored record and confirm the record is unchanged. It should also confirm the remain-score key is written for the current mode combination.